The Crazed Miner boss stops throwing dynamite and spawning monsters for good once it is dead, gone or out of combat, even if it later re-enters combat. The Wizard of Gems boss's gem timer does the same. Their turn-based attacks should resume when they fight again.

Right now DynamiteUpdate and MonsterSpawner each remove themselves from Global.dungeonController.onTurnChange when character is null, dead or not inCombat. But the flag test, which Decide checks before subscribing both handlers, is never cleared. So after the first disengage, every later Decide sees test as true and skips resubscribing, and the boss goes quiet for the rest of its life. I'll clear test in both early-exit branches so the next Decide subscribes them again. Keeping the flag and resetting it this way is simpler than tracking each handler on its own. WizardOfGemsBoss has the same flaw in GemTimer with gemSpawnerAdded and needs the same fix. The doc comments should also stop saying the handlers never resume.

One subtlety is that the two miner handlers share one flag. They test the same condition, so on a single turn change both probably unsubscribe together. But if Decide runs after one has cleared test and before the other has run, the still-subscribed handler could end up attached twice. I'll check the order in which Decide and the turn event fire. A test should take the boss out of combat, bring it back, then confirm that dynamite, spawning and gem timing each fire exactly once per turn.